There is no check that the HUD's lead marker appears at the screen point where the guns must aim to hit a moving target. If the marker drifts off the predicted position, the player aims wrong without knowing why. The marker's position should be verified.

The existing combat tests check that the marker appears, that brackets enclose the target's collider, and that the aim dots turn red. None of them checks where the lead marker actually lands on screen. The new test starts combat with NextTarget and full throttle, then waits up to 10 for "Lead Marker(Clone)" to show. It gets the aim point from the player's guns through MyGuns.OrDefault.CalculateAimingPoint on the opponent. It projects that point's targetPredictedPosition with the starship camera's WorldToScreenPoint, and requires the marker rect's centre, transformed to world space, to lie within 0.5 of the projection.

That comparison is only valid if the root canvas covers the screen with its lower left corner at pixel (0, 0), so canvas world space equals screen pixels. In the test host's map scene, the canvas's sizeDelta is set by hand to the scaler's 1920x1080 reference resolution. I am dropping that assignment and rewording the comment to say the canvas covers the screen, whose size is the reference resolution. Other canvases in the host probably need the same look.